Several LTE measurement attribute definitions write the upper bound of their integer ranges as the literal 2147483647. That magic number is hard to read and easy to mistype. The bound should plainly read as the largest 32-bit signed integer wherever it appears, with no change in behavior.

In the PVT measurement attributes, the Averaging Count range checker is built as DefaultIntegerRangeChecker(1L, 2147483647L). The same literal shows up across the CHP and OBW averaging counts and in the subblock and component-carrier count ranges for PVT and ACP results and traces. A reader has to recognize the number, and a dropped or swapped digit would quietly change the accepted range. Writing int.MaxValue instead states the intent. Where a long is expected, it widens implicitly to the same value, so the checker receives an identical bound. I'm keeping the lower bound 1L and the 10L default as they are. I'm also not adding a shared constant, because int.MaxValue already names the limit.

The other files get the same replacement so the literal is gone everywhere. In the PVT trace code, I'm also renaming a misspelled selector-string local to carrierSelectorString and the collections parameter to measurementResultCollections. A test only needs to pin down that the Averaging Count still accepts 1 and int.MaxValue and still rejects 0.